The customer-044 customization (GarvaFen) can now be built, but nothing shows that the main application really loads it and gives it a working Customer menu. A user with the delayed-release and discount-window rights should see "Delayed Release" and "Edit Discounts..." under &Customer, in that order. Choosing Edit Discounts when the configuration names no Braberen database should show "Can't find Braberen database." and not crash. I want this checked from sign-in through to the menu click, so a broken load or a wrong rights lookup is caught before a release.

The sign-in tests in this class already work against a temporary program folder, with a BraberenIP.config that points at ParadigmPlus.Tests.LaunchRecorder and a Users.xml whose demo user holds an OwnQuotes right. For GarvaFen, I can rewrite that config in the test itself. The assembly name "ParadigmPlus.Tests" becomes "GarvaFen", the type becomes GarvaFen.ProgrammingPoints, and AllowUsageAsVendorSystem="true" is dropped, probably so that the session runs as a normal customer system. In Users.xml I swap the OwnQuotes element for CALRILIN_CanScheduleDelayedRelease and CNR_AccessToDiscountWindow, both set to 1. Editing the existing fixtures keeps the test beside its neighbours and needs no second set of files.

GarvaFen's own unit tests call its hooks with made-up data, so they cannot show that the menu comes out right. The entries only appear after Program.SignIn, Program.LoadProgrammingPoints, BeforeLaunchBraberen and the construction of Form1. The test therefore drives that whole path. It asserts that the loaded object is GarvaFen.ProgrammingPoints, shows the form, finds the &Customer item, and compares the exact list of child texts, which fixes both which entries appear and their order. Reading the MenuItems collections needs Cast, Single and Select, so System.Linq has to be imported.

Clicking "Edit Discounts..." is the risky edge. The discounts dialog reads from the Braberen database, and this configuration doesn't name one. The expected behaviour is the message "Can't find Braberen database.", captured through MessageBoxCloser, rather than an exception or a dialog left open. The test project probably needs a reference to GarvaFen so that the type resolves and is copied to the output folder. That, and how the hook looks up the rights, still needs a look.